Each GUI test file for the controls defines its own private helper that presses and releases a key through GuiSystem. The list test has a single-key version, and the input-control tests have a multi-key version. The duplicates can drift apart, and every new test file would need yet another copy. Key presses should be a shared test facility that all these tests use.

In the list tests, a private static Press(Keys key) injects a key-down and then a key-up through GuiSystem.Instance. The input-control tests have a near copy, Press(params Keys[] keys), which does the same for each key in turn. The shared Screen test helper already has Type, which injects characters one by one. Key presses belong next to it, so I am adding a public static Screen.Press(params Keys[] keys) that works like the params version. It presses and releases each key on the window that has the input focus, and Screen needs a using for System.Windows.Forms. Keeping the params form means single-key calls like Screen.Press(Keys.Up) work unchanged, and sequences like Keys.End, Keys.Back, Keys.Back still read naturally.

Next I delete both private Press helpers and point every call at Screen.Press. In the list test that covers the Up, Down, PageUp, PageDown, Home and End navigation. In the input tests that covers TypeAtEnd and the Back edits. The shift-selection test still holds ShiftKey down with raw InjectKeyDown and InjectKeyUp around a Home press. That is a held modifier, not a tap, so it stays as it is. The injection order per key is unchanged, so no test should behave differently, and the existing assertions on shown rows and texts already pin that down.